On the asset overview tab, the action buttons (Edit, Change History, and in edit mode Save and Cancel) do not render properly. Their captions are handed to the shared DRARIRAButton as a template that takes another fragment, which is not the shape the button probably expects for its child content. The result is likely an error when parameters are set, or buttons with no label. The buttons should show their localized captions in both view and edit mode, and they should behave the same way as the other asset detail tabs that use this button.

This component builds its markup by hand. In view mode it emits two DRARIRAButton components, Edit and Change History, and in edit mode it emits Save and Cancel. Each button gets a CssClass, a Click callback made through EventCallback.Factory, and a ChildContent. Right now ChildContent is cast to RenderFragment<RenderFragment>. It is a lambda that takes a context, ignores it, and returns an inner fragment that writes the LocalizationRESX text.

The trouble is the delegate type. DRARIRAButton's ChildContent is most likely a plain RenderFragment, which is what Razor produces for ordinary child markup. I still need to confirm that in the button. Blazor assigns component parameters by the property's type. A RenderFragment<RenderFragment> cannot be assigned to a RenderFragment property, so SetParametersAsync probably fails with a cast error. Even if the button did accept a template, it would have to supply a context fragment, and nothing here needs one.

One option is to change DRARIRAButton to declare a templated ChildContent. I'd rather not. None of these lambdas use the context, and any Razor markup that places plain text inside the button compiles to a plain RenderFragment, so that markup would break. Fixing the call sites is the smaller and more honest change. Each ChildContent becomes a RenderFragment that writes the caption straight into the child builder. I keep the existing sequence numbers (164/165, 171/172, 178/179, 184/185) so the render tree diffing stays stable. CssClass, style and Click stay as they are.

The same pattern appears across the sibling asset detail components and in the helper methods that build buttons from a caption and a click. Those need the same correction so that no tab keeps the broken shape. Comments in those places that describe the child content as a template over a fragment also need a look and an update. A bUnit test should render this tab in view mode and assert that the Edit and Change History buttons contain their localized text and that no exception is thrown. It should then click Edit and assert that Save and Cancel appear with their captions.